The quiz tip window in the call screens still uses the old vote/quiz status values and the old way of asking for the sign/answer pop. The shared status type and the pop call have been reworked, and the vote, quiz and course-evaluation windows are moving to the new set. This window has to follow, or the client will not build and the quiz flow will be out of step with the others. The behaviour must not change: the start, end, answer-success and result-published views set matching states, and closing the tip re-shows the pop only where it does today.

Today this window records the quiz state on AppUIState through the old VoteQuizStatus members. When the quiz is running it sets QUIZ_START_TIP, and SetVo(user) sets it again after a successful answer. When the quiz has stopped it sets QUIZ_END_TIP. AnswerPublish sets QUIZ_END_RESULT_AVAILABLE and also stores the result on AppUIState.answerPublish. The start button sets QUIZ_START_TIP, closes the tip window and then opens the quiz window. The close handler closes the tip window. If the status is result-available or start-tip, it calls ShowSignAnswerPop(VoteQuizStatus.UNKNOW).

The status enum is being reworked into a smaller set with new names: sign, signed, none, startQuiz, noAnswer, quizPublish, rateStart, rateEnd, rateCommitted. The vote, quiz and evaluation windows are all being moved over to it. Once the old members are gone, every reference here fails to build, so this file has to change along with them. ShowSignAnswerPop can also be called without an argument now. The quiz window's close paths and the vote window's hint close already call it that way instead of passing UNKNOW or the odd DEFAULT - 1.

I map by meaning and do not invent new states. QUIZ_START_TIP becomes startQuiz in all four places. QUIZ_END_RESULT_AVAILABLE becomes quizPublish. For QUIZ_END_TIP, the ended-without-answer state is noAnswer. The evaluation window uses the same member when its own session stops, so the two flows now share that value. I am fine with that because both mean "closed, nothing submitted". I could add a quiz-only end member instead, but that would work against the rest of the rework, which is reducing the set. The close-button check keeps its shape. It re-shows the pop for quizPublish or startQuiz and not for noAnswer, so nothing comes back after the end view, same as before. The argument-less ShowSignAnswerPop() takes the place of UNKNOW. I should check that this overload, or its default, behaves the way the UNKNOW call did, which is to decide from the current state.

The NemoClient.Service using probably becomes unnecessary once these references move to the enum's namespace. I drop it and let the compiler show whether anything still needs it. The comments that mention the old names, such as the one on SetVo, need updating so they do not point at members that no longer exist.

There are edge cases to watch. The start handler closes the tip before OpenQuizWindow runs, and that order must stay. The answer-success path deliberately resets the status to startQuiz so that closing re-shows the pop. The shared noAnswer value means any code elsewhere that branches on it may now react to both the quiz end and the evaluation end. That still needs a look wherever AppUIState reads voteQuizStatus.

A test should cover each entry point. A running vo gives startQuiz, a stopped vo gives noAnswer, SetVo gives startQuiz, and AnswerPublish gives quizPublish with answerPublish stored. It should also check the close handler: it calls ShowSignAnswerPop for quizPublish and startQuiz, and does not call it for noAnswer.